The options screen's Support and Help entries have no test coverage. The Support button should open the support page with the player's account ids and the currently chosen language, and pick up a language change right away. Help should page forward and back, hide the left arrow on the first page and the right arrow on the last, and return to the right scene when closed by button or back key. It is reached from the options, the shop's character view and the main menu's mixer. Tests should pin this behaviour down before anything else in these flows changes.

The options tests already drive a veteran run through log-in and into the options screen, then check state such as `_statusViewForGoogle`. Nothing yet exercises the two outward-facing entries, Support and Help. Both carry behaviour that is easy to break without noticing. Support builds a page address from the player's ids and the language setting. Help is a small paged viewer whose close target depends on where it was opened from. I want tests that describe what the player sees, not how the scenes are wired.

For Support, the useful check is the exact open request written to the run's output. It should carry the AppCenterID and GoogleID of the veteran account and a Lang value. The first press should ask for Lang=1. Then I change the language from the options and press Support again, and the request should now carry Lang=0. This catches a language value cached at scene start, or one read from the wrong place. I also confirm the scene is still SC_Option afterwards, since opening an outside page should not move the game anywhere.

For Help opened from the options, I wait for SC_HelpPage and a frame, then read the screen dump. The first page should show the "How to Play" title, the "Serve Guests" heading and the combo gauge hint. It should not show the left arrow. I hold the arrow buttons' screen descriptions as constants, `HelpLeft` and `HelpRight`, so the presence checks read clearly. Nine presses on the right arrow should land on the last page, "Lucky Mixer", with no right arrow. One press left should give "Rewards" with the right arrow back. These are the two boundaries an off-by-one in the page index would break. Pressing close should return to SC_Option. The hardware back key should do the same, so I reopen Help and send "back" through the host.

The other entry points matter because the close target differs. From the shop, I open a character and press its help button. The viewer should open on the "Characters" page, and closing should return to SC_Shop with the character view restored, which the Berry label on screen shows. From the main menu, the mixer's help should open on "Lucky Mixer". As I understand it, only help codes 4, 5, 7 and 17 return somewhere special, so the mixer's code 9 goes back to the options rather than the main menu. That asymmetry is surprising enough to deserve a comment in the test. I still need to confirm it against the help scene's close logic rather than take it on trust.

Each navigation test ends by asserting that the run recorded no errors. A missing sprite or a null reference during a scene change often shows up only there, not in the scene name. The coordinates are the button centres the other tests in this class already follow, plus the arrow and close positions taken from the help layout. I add a few frames after scene changes so buttons are live before clicking.

No production code needs to change. These tests record current behaviour. If any fail, that points at a real fault in the help or support flow, not at the tests.